Registering a current account through the basic account form for a company outside Sergipe has no automated check that the account type the user picks actually reaches the database. The form probably treats the SE case differently, so a change there could quietly break the non-SE path. Add a test that registers an account while the active state is something other than SE, picks a specific type, saves, and confirms the stored row carries that type. The state setting must be left as it was afterwards.

The test class already drives real forms: `AbrirJanelaPrincipal` opens the main window, `Abrir` opens a form, and `Texto`, `Clicar` and `Controle<T>` fill in and press controls. `Executar` and `Consulta` run SQL against the test database, and a `Mensagens` scope collects the dialogs shown. The state that matters lives in the static `frmPrincipal.sg_uf`, which `frmCadContaCorrenteBasica` probably reads to decide how the account type is handled. So the test can force a non-SE state ("AL") without touching company data.

For the test to be independent, I seed the reference data myself. I `REPLACE` a bank '991' and an agency '0001' for the test CNPJ, and first delete any `Conta_corrente` rows for that CNPJ and bank. That makes the later row count of exactly one a meaningful check. `sg_uf` is static, so it would leak into other tests. I save it before the run and restore it in the `finally` block, along with closing the form and the main window. I fill bank, agency, the masked account field, a name, and set `cbbTipo.SelectedValue` to "02", a value that is presumably not the default. Then I save.

The test should pin down two things. Exactly one account row exists for that bank, and its `tp_conta` is "02". If the save is rejected by validation, a bare count failure would explain nothing. So the count assertion carries the joined `mensagens.Lidas` as its message, which shows which dialog blocked the save. No production code needs to change.